The BLE device code is full of misspelled identifiers, such as the FE-C "commands settings changed" callback and its parameter, along with similar typos in constructor parameters, locals and fields across several trainer drivers. They make the code harder to read and search, so the names should be spelled correctly. Behaviour must stay exactly the same.

In this BlueGiga device type, the callback handed to the dravivioDeviceBLETacxFEC controller is named OnCommnadsSettigsChange, and its parameter is newCommnadsList. It only replaces supportedCommands with the list the controller reports. SetupController passes it by method-group name and then sets IgnoreConfirmation to false. The misspelling makes a grep for "Commands" or "Settings" miss it, and the same name appears in the WinBLE device type. I will rename both to OnCommandsSettingsChange and newCommandsList and update the SetupController reference. Every other line stays as it is, including IgnoreConfirmation false here and true in WinBLE.

The method is private to the class and is passed as a delegate, so the rename affects nothing outside it. It only has to compile and follow the same pattern as the sibling classes. I am also fixing the other typos, like recMthod, udSetings, modeIntrnalSendCount and charactrerictic, because those are local, parameter or field names too. ControlComandMessageTemplate is the exception: it is probably declared in a shared base, so its definition and every caller need a look. No new test is needed. The existing behaviour is that supportedCommands is replaced when the controller reports a new list, and the build plus current device tests should confirm that still holds.